This choose form still relies on the `H.Controls` and `H.Forms` libraries for its label and find box. The project is moving these controls into its own control library. The form needs to build and run against that library, so the old external dependency can be dropped.

Right now the form imports `H.Controls` and `H.Forms`. In `InitializeComponent` it builds `dalberoLabel1` as an `H.Controls.DalberoLabel` and `txt_find` as an `H.Controls.DalberoTextBox`. The form also uses `base.mDts`, so it probably inherits from a choose-box base form. That base is getting its own version in the `CCS2012` namespace. The new `CCSControl` namespace supplies `DalberoLabel` and `DalberoTextBox`, which are plain subclasses of `Label` and `TextBox`. The fix is to point the imports and the fully qualified constructor calls at `CCSControl`. The designer code uses full type names, so changing only the using lines would not be enough.

One risk is that `H.Forms` may have supplied something besides the base form. I still need to check that nothing else in this file resolves through it. The new controls are bare, so any properties the designer sets on them must exist on the stock `Label` and `TextBox`. If they do not, the build will fail. For testing, the form should compile without the H assemblies and should open with the find box and the list view working.